After one stage change, the background sky object is gone for good. Calling setBackGroundSky afterwards, or triggering a second stage change, fails because the sky sprite no longer exists. The sky should fade out but remain reusable for later sky changes.

Right now hiddenSkyTween tweens sprtSky's alpha toward its target over bgChangeTweenTime with DOTween.ToAlpha. The OnComplete callback then destroys sprtSky.gameObject. The field still holds a reference, but it points at a destroyed Unity object, so anything that later touches sprtSky breaks. That includes setBackGroundSky and the next call to hiddenSkyTween. My fix is to deactivate the GameObject instead of destroying it, so the reference stays valid. Re-instantiating the sky each time would be an alternative, but it adds allocation and needs a prefab reference, which this method doesn't have.

The catch is that the object is left inactive with its faded-out alpha. Whatever shows the sky again, probably setBackGroundSky, has to call SetActive(true) and reset the color's alpha, or the sky stays invisible. Those callers still need a look. A test should run two consecutive stage changes and then setBackGroundSky, and check that sprtSky is active and fully opaque.